Registering a category text that is already registered does not return the number it already has. The lookup misses it and registers it again under a new number. Asking twice for the same category text should always give back the same category number.

Right now the code asks m_RegisteredCategories whether it contains categoryText as a value. Categories are stored with a colon appended, so that test compares against the wrong form and probably never matches. Even when it does match, the follow-up loop indexes the dictionary with keys 0 to Count-1. That only finds categories whose numbers fall in that range, and indexing a key that does not exist would throw. I could keep the ContainsValue check and just fix the text form. But the indexed loop would still rely on keys being contiguous from zero, which m_NextCategoryNumber does not promise.

Instead I'll walk the dictionary's entries and compare each value's ToString() with categoryText plus ":". On a match I take the entry's key. Registration then happens only when categoryNumber stays negative. That relies on categoryNumber starting below zero, which I still need to confirm above this block. I also need to check that the registration path really stores the colon form. A test should register a category, then look up the same text and expect the same number, including when the keys do not run contiguously from zero.